Several places each join multiple fax TIFFs into one CCITT G4 TIFF with their own copy of the same temp-file, join, read-back and cleanup code around the fax imaging library. That duplication should go, so joining fax pages behaves the same everywhere and is maintained in one spot.

In this file, Pages reads the image column of every row for an id. With zero or one image it returns the first (or null). With more, it writes each image to a temp file and calls FaxDocumentServer.TiffJoinImages with CCITT4 compression into another temp file. It then reads that file back and deletes all of the temp files in a finally block. The message download path, the page-subset path and the fax agent's Send each repeat the same steps, so I am moving them into a single static helper in the DocumentFactory Render class, which takes an enumerable of byte arrays.

Pages keeps its short-circuit for zero or one image and hands everything else to the helper. The agent goes one step further and writes the joined bytes straight to its spool file, which means it no longer needs its own per-page temp files. A test should pin down that joining two or more TIFFs gives a multi-frame G4 TIFF with the pages in order and leaves no temp files behind, including when the join throws. It should also check that a single image comes back unchanged.